Several data-loading methods repeat the same hand-written pattern: create a list, loop over the rows returned by SdhQuery.Rows, build one object per row, add it, and return the list. The stock transfer history loader is one of these, as are the loaders for expense types, payment types, fee policies and saved accommodation rate dates. The boilerplate hides the part that matters, which is the SQL and how columns map to fields. It also invites small inconsistencies. I want these loaders written in a shorter, uniform style. The query, parameters, ordering and mapped fields must stay exactly as they are.

LoadStockTransferHistory runs one parameterised query. It joins SdlStockTransfer to products and to the from and to storage areas, filters on the date range and on optional product, area and user IDs, and orders by TransferDate and then product name. A DateTo of DateTime.MinValue becomes DateTime.MaxValue. The method then declares a List<StockTransferHistoryInfo>, walks the Rows of the awaited result, and adds a new StockTransferHistoryInfo for each DataRow. Each object is filled by position through the DBUtils converters, nine columns from TransferDate to UserID. Nothing is wrong with the result. The problem is that this list, foreach, Add and return sequence is the same in every sibling loader and carries no meaning of its own.

The cleaner shape is to pass the awaited query result and a row-to-object lambda to SdhQuery.Items and return what it gives back. The object initializer stays the same, field for field and index for index. It just moves into the lambda. I'm choosing a shared helper on SdhQuery over a LINQ Select on the DataTable. Select would need AsEnumerable from the DataSet extensions plus a ToList at every call site. The helper keeps each call to one expression and lets all these loaders share one spelling.

The helper has to return a List<T> so the method signatures and their callers stay unchanged. Type inference must work both for the object-initializer lambdas and for the DateTime-returning lambda in GetAccomSavedDates. I still need to check that SdhQuery.Items accepts whatever SdhQuery.Rows returns. The old code reached the rows through a .Rows property, and the new code passes the result in directly, so Items must do that enumeration itself. It should also keep the row order and return an empty list, not null, when there are no rows. Callers probably bind or iterate the result, so anything else would be a behaviour change.

The method stays async. The await is still on the query, and Items runs synchronously on the materialised result, so no work is deferred past the return. The SQL text, the parameter names and the MinValue-to-MaxValue substitution must not change. I'll compare the string concatenation closely, because the closing parenthesis now falls between the parameter list and the lambda, and a misplaced argument could slip through when it happens to be an object. The same rewrite applies to the expense type, payment type and fee policy loaders and to GetAccomSavedDates, which all share the pattern.

A test should run LoadStockTransferHistory with known seed data and a few filter combinations. It should confirm the row count, the order by date and then product name, and that every field lands in the right property, especially the two storage area names, which come from separate joins. It should also cover an unset DateTo and a search that matches nothing, which should give an empty list. A direct test of SdhQuery.Items should check order preservation and the empty-table case.